The gameplay test for buying upgrades only covers an upgrade partway through its levels. Nothing checks what a player sees or what happens when an upgrade is already at its last level: the cost should show "-", and pressing purchase should neither take cash nor raise the level. The same test checks the text-copy and collider-fit helpers on throwaway objects, not where the game uses them: the cash readout and the wall. Both should be covered as the player meets them, and the test should confirm the player level survives restarts.

Today the upgrade test builds the scene, buys Cannon Movement twice and checks that cash, level and cost text change. Then it restarts twice and checks that the cannons swing. No upgrade in it ever reaches its last level, so the maxed-out branch of UpgradeCell is never run. Before building the scene, I can seed the saved CANNON level through SaveDataManager under the "upgrade_level_" prefix at 5, which the test treats as the last level. I then look up that cell alongside the movement cell. Its cost text should read "-" from the first frame. Later, once the movement purchases have left 5 in cash, pressing purchase on it should leave cash at 5UL and the CANNON level at 5. That pins down both halves of the edge case: nothing is charged, and the level does not go past its end.

The restart loop already checks the cannon angles after each restart. I also want it to check that levelManager still reports level 2 at the top of each pass, so the level gained from purchases is not lost on reload.

The tail of the test currently creates an "Input" Text, a hidden "Copy" node with CopyTextValue, and a "Fit" node with FitBoxCollider, each wired by hand. That proves the components work alone, but not that they work where the game uses them. Rather than keep those ad-hoc nodes, I am moving the wiring into the Scene fixture. A "ScoreCash" Text with CopyTextValue reads from the kitty's m_cashText. The wall gets a 20 by 1000 sizeDelta and a FitBoxCollider next to its BoxCollider2D. The test then checks the wall collider's size is (20, 1000) and drives the copy the way play does. It adds 42 to the kitty, collects, waits one frame and expects "42" on the CopyTextValue's Text, which it finds through FindObjectOfType. That relies on only one CopyTextValue being in the scene. I should keep that in mind if more are added to the fixture.

Because the fixture now carries extra objects and starts every scene with a fitted wall, other suites that build Scene may see different counts or sizes. That probably needs a look across the other test files. The fixture changes are additions. I expect existing assertions, such as the eight upgrade cells and the 200 by 20 bumper collider, to still hold, and I keep them as they are.